DeploymentComputer cannot really be used from managed code. There is no public way to create one and hand it a general completion handler, and no managed install, update or uninstall entry points. Completions are also dropped: any agent URI without a registered callback is silently ignored, so installs report nothing. I want callers to create a DeploymentComputer with one general completion handler and to call Install, Update and Uninstall. Update and Uninstall may take their own one-shot completion handler. Every completion must reach exactly one handler, either the per-call one or the general one, so callers can tell when a deployment finishes and whether it worked.

Today the native completion lands in the local handler. It reads the agent URI from the native agent and checks `callbacks.ContainsKey(uri)`. Inside that branch it builds the managed Agent and checks `ContainsKey(uri)` a second time. The `else` that would call the general `onDeploymentComplete` hangs off that inner check, so it can never run. The net effect is what the doc comment admits: a completion for an unknown URI is ignored. The outer check already guarantees the key exists, so the inner check is dead weight, and the fallback has been unreachable all along.

That matters as soon as the class gets a real public surface. An install has no agent yet, so there is no URI to register a one-shot callback under. Its completion can only arrive through the general handler, and with the current nesting it would vanish. I will flatten the logic into one test. I will build the Agent via `AgentsImpl.AgentFromNative` before the branch, because both paths need it. If a callback is registered, I invoke it, free its GCHandle and remove it. Otherwise I call `onDeploymentComplete`. The doc comment on `callbacks` loses its "ignored" clause, since that is no longer true.

On the managed side, I add a constructor that takes the general `OnDeploymentComplete`. It wraps the instance's local handler in a `DeploymentCompleteLocalEvent` and pins that with a GCHandle so the function pointer given to `Interop.CreateDeploymentComputer` stays valid. It also creates the callbacks dictionary. `Install`, `Update` and `Uninstall` all funnel into one private `Deploy`. I chose a shared helper over three near-identical bodies because the only differences are the deployment type, where the computer info comes from, and whether a per-call callback exists. `Update` and `Uninstall` build the `DeploymentComputerInfo` from the agent's `computerName` plus the given user and password, and key the callback by `agent.uri`. `Install` passes a null URI and a null callback.

The null case needs care. A Dictionary throws on a null key, so `Deploy` only touches `callbacks` when a callback was actually supplied. That keeps installs off the dictionary entirely. It also means `Update` or `Uninstall` called with a null handler deliberately falls through to the general handler, which is what their doc comments promise. The one-shot callback is pinned with its own GCHandle, and that handle is freed only after the callback fires. The native info struct lives on the stack of `Deploy` for the duration of the `deploymentComputer->Deploy` call. That relies on `DeploymentComputerInfoToNative` filling it, and on native code not keeping the pointer past the call, which I still want to confirm.

This sits alongside other work: a public `Agent` with `uri` and `computerName`, `AgentsImpl.AgentFromNative` producing it, and a matching constructor and `Discover` on ComputerDiscovery. The local handler depends on `AgentFromNative` giving the same URI that `agentGetURI` returns. That holds, because it reads the URI the same way.

Tests should pin the routing. An install through a fresh DeploymentComputer should produce exactly one general completion. It should have type Install, the target computer name, Success, system error 0, and a non-empty agent URI. Feeding that agent to `Update` and then `Uninstall` with one-shot handlers should deliver each completion to its own handler with the right type and URI. The general list should stay at the single install entry, which proves the one-shot path both fires and suppresses the fallback. A further update without a handler afterwards would show that the entry was removed and the general handler takes over again.